The ScenarioManager popup, like much of the app, calls shared helpers whose names say nothing about what they do: FormMain.smethod_37, TaskDialog.smethod_0, method_7, method_10 and method_11, Backstage.smethod_21, formMain.method_6(), EventsManager.method_3, and a tab strip field called gcontrol11_1. Reading or changing the scenario add, delete and missing-file flows means opening each helper to learn its purpose. These shared members should have descriptive names, updated at every call site across the project, with no change in behaviour. That makes the code easier to review and safer to maintain.

Today ScenarioManager does several distinct things through opaque members. On construction it themes its buttons through FormMain.smethod_37(this). For Chinese it passes every toolbar tooltip through TaskDialog.smethod_0. Before adding layers, creating a scenario or opening the checked-scenario dialog, it asks formMain.method_6() for two checks, method_0 and method_1, and calls method_40 if either is true. Deletion goes through Backstage.smethod_21, which reports success as a bool. The missing-files prompt builds a TaskDialog with method_7 for each choice, configures it with method_10 and reads the result from method_11. None of these names tells a reader what happens, so every review means jumping into the callee.

The fix is to rename these members after what they do and leave their bodies and signatures alone. I am choosing ApplyButtonTheme, WrapWithFont, DeleteProjectFiles, GetRealtimeRunManager, EventCount, AddButton, ConfigureDialogWithDetails and ShowDialog, and renaming the gcontrol11_1 field to tabStrip2. I considered adding thin wrappers with good names and keeping the old ones, but that leaves two ways to call the same thing and lets the old names keep spreading. Comments explaining each call site would also work, but there are already comments like "If either method_6 check is true", and they show that comments do not replace a readable name. A straight rename keeps one name per concept.

I am deliberately not renaming everything in one pass. The members returned by GetRealtimeRunManager (method_0, method_1, method_40), genum4_0 on the tab strip and gclass1_0 on FormMain keep their current names for now. I am not yet sure enough of their meaning to name them well, and a wrong descriptive name is worse than an opaque one. Some of the comments here still refer to method_6, and those will need a look so they do not point at a name that no longer exists.

These are shared members, so every caller has to move at the same time. I already know about Documentation's tooltip code, which uses WrapWithFont and ProjectCtrl's layout sync. FormReplace uses the TaskDialog calls, the run-manager gate, the field lookup and the combo box's selected index. FormMain itself wires the tab strip and its draggable tabs. The compiler will catch any site I miss, since none of these are reached by reflection as far as I know, though string-based lookups are worth a quick search.

One edge case needs care. If TaskDialog derives from Form, a new method called ShowDialog would hide the inherited one, which returns a DialogResult. Our version returns the int choice that the caller compares against 1 and 2, and the FormReplace caller compares it against 0. I need to check TaskDialog's base type and make sure the hiding is intended and marked correctly, or overload resolution will pick the wrong method. The same check applies to SelectedIndex on the layer combo box, which would clash with a standard property of that name.

Because nothing about behaviour should change, the useful check is that the solution builds cleanly and that a few flows act exactly as before. Those flows are the Chinese tooltips, which should still come out wrapped, and deleting scenarios, where the gallery should update only when deletion succeeds. The missing-files prompt should still return choice 1 or 2 and treat anything else as a cancel. The checked-scenario dialog should still show the 4670 message when EventCount is zero. A test on the TaskDialog result path is the most worthwhile, since that is where a name clash could quietly change which method runs.